The gold skill's fish is supposed to grow a fin every tenth tap, but no test covers that behaviour. A regression could slip through unnoticed. I want an automated check that tapping with the gold skill active grows fins on schedule and produces no errors.

The skill tests already start a fresh save past the tutorial, click skill tabs and tap. What they do not do is check the gold power-up's fish fins. I plan to follow the same pattern. First I upgrade m_goldPowerUp through the AbilityManager singleton, then click the "Gold" skill tab, then tap twenty times with a short Engine.Run between taps so each tap gets processed.

At one fin per tenth tap, twenty taps should give two fins in total. I don't know which fin root each growth lands on. It might alternate, or both might go to one side. So the test should assert that the growthIndex values of m_finRootList[0] and [1] add up to 2, not pin each root. That still probably assumes the list has at least two roots and growth starts at zero, which I should confirm. Finally Play.NoErrors checks nothing logged along the way. This is a test-only change.